In the Screens UI code, many helpers and nested classes have names that say nothing: `br`, `wn`, `wq`, `hg`, `ent`, `Section2`. The graveyard pager is one of them. The code is hard to read and maintain. They should get names that say what they do, and the graveyard paging, stat row and tooltip layout must behave exactly as before.

The nested class `br` inside the partial `Screens` holds the graveyard paging. Its `PageBack` and `PageOn` change the outer `gravesPage` through a back-reference called `wn`, play the UiMove sound, and redraw with `ShowTown("graveyard")`. The `CStat` row helper keeps an `owner` of type `br` and calls `owner.wq(...)` to place each stat label. The text moves right by 38 when an icon was drawn, and `sx` always advances by the full width. None of these names tell a reader what they are. So I rename the class to match its job, `GravesPager`, rename its field to `screens`, and change the text call to the `T` helper that `Screens` already uses for the page counter.

This is a pure rename, so I keep every argument, offset and condition as it is. I also rename the sibling helpers in other files, `hg`, `ent` and `Section2`, and every call site of each. That covers the constructor that builds the pager, now with `screens = this`, the `owner = pager` assignment, and the button callbacks for previous and next. The remaining renames from `wq` to `T` and from `hg` to `PageLine` still need a look to confirm they resolve to the same overloads. This needs no new test beyond compiling and checking that the graveyard pages both ways. The prev and next buttons should also keep their `interactable` bounds.